The Statistics tab's toolbar behaviour is scattered across the main form. The Columns menu, the CAs menu and the grid screenshot live as private methods far from where the tab is built, and the button wiring is inline lambdas. Anyone working on that tab has to jump around a very large class to follow it. I want the tab's menu, screenshot and grid handlers kept together with the tab itself, so the form class gets smaller and the tab reads as one unit. What users see and do must not change.

Today the Statistics tab is built in one long block. The Columns button's Click is an inline lambda calling ShowStatColumnMenu, the CAs button's calls ShowCasMenu, and the ScreenShot button's calls CaptureScreenshot3. All three are private methods further down the form, between GetSortGlyph and AttachStatsContextMenu. ShowStatColumnMenu builds a ContextMenuStrip of five checkable metrics, each tagged with its untranslated name and checked if _statsSelectedMetrics contains it. ShowCasMenu adds an "All CAs" item, a separator, and one checkable item per CA with a non-empty name, sorted case-insensitively. CaptureScreenshot3 draws _grid3 into a bitmap and passes it to TryCopyImageToClipboard.

The problem is structure, not behaviour. These handlers belong only to the Statistics tab, but they sit as loose members of the form, and the lambdas hide which object owns the logic. I plan to create one object per tab right after tab3 is made, holding a back-reference to the form and the tab page. The buttons then subscribe to its named methods: OnAddColumnsClick, OnAddCAsClick and OnScreenshotClick. The fetch button is also handed to it, probably because the grid handlers there need it. The name xy is unclear, and I would rather not grow that convention without a look at how the rest of the form is laid out.

I considered two other routes. Keeping the private methods and only renaming them would leave the form as crowded as before. Turning the tab into its own UserControl would be cleaner in the long run. But it would force every shared field, such as _grid3, _caList, _statsSelectedCAs, _statusLabel and the _exportGuards list, through a new public surface in one step. A small owner-referencing object lets the construction code stay almost untouched, while the handlers move out of the form body.

The behaviour that must survive the move is subtle. Both menus cancel Closing when the close reason is ItemClicked, so the user can tick several items. Both apply the selection only on Closed, through StatsMetricsMenu_Closed and StatsCaMenu_Closed, and dispose the strip afterwards. Clicking "All CAs" goes through StatsCaMenuAll_Click with the strip and the item. When _statsSelectedCAs is empty, "All CAs" and every CA item start checked. Both menus open at the left edge just below their button. The screenshot returns early if the grid is hidden or has zero width or height. It disposes the bitmap and sets the status message under the same condition as now. If the new object is a nested type, it can still reach these private members through its owner; otherwise some of them need wider access, and I have to check which.

Elsewhere, another file drops its using static for UiHelpers. I need to confirm nothing left in that file still calls a helper unqualified, or it will not compile. MakeButton and the other helpers used in the tab-building code must still resolve wherever they now live. Any other call site of the three removed methods must be found and redirected, because nothing else should point at the form for them.

Tests should pin down the following. The Columns menu lists the five metrics with checks matching the current selection. Ticking items keeps the menu open, and the selection is applied only on close. The CAs menu puts "All CAs" first, skips CAs with empty names, and sorts the rest case-insensitively. An empty selection shows everything checked. The screenshot does nothing when the grid is hidden or has zero size. Each menu strip should be disposed after it closes, so repeated clicks leave no strips behind.